When Sage transactions are mapped to the generic ERP transaction, each line item's tax rate goes through an explicit conversion to a nullable decimal. The tax rate should pass through exactly as Sage reports it, as the same nullable decimal, with no conversion that could alter the value.

Right now ToGenericErpTransaction builds each line item by copying fields straight across, except TaxRate. That one is cast with (decimal?), and a comment above the return notes the cast. The cast suggests the source line item's TaxRate is typed differently from the target's nullable decimal, probably as a floating or other numeric type. That kind of conversion can shift a rate slightly or fail on values a decimal cannot hold.

I'd rather fix the type at the source than keep converting in the mapper, so the response model's line-item TaxRate becomes decimal? in its own file. Then TaxRate maps as a plain assignment like Amount and VatAmount, and the comment about the cast goes. Other code that reads or sets that property, including deserialization, still needs a look for the new type. A test should map a line item with a fractional rate and with a null rate, and check that both come out unchanged.